A subscriber that has a correlation identifier but no specific event pattern already accepts the matching events. It never raises OperationStarted for them, though, because the event name comes out empty. Handlers for correlated operations should fire when such a subscriber processes a matching OperationStarted event.

Right now EventName just asks the template for the "EventName" bound variable. When a subscriber uses the match-anything template, nothing is bound. The name is then missing, so processing the event probably raises no named event such as OperationStarted, even though Accepted returns true for the matching correlation identifier. My fix is to special-case the wildcard template in EventName and read the name straight from the URI path. If the subscriber has a correlation identifier, the name is the segment before the identifier. Otherwise it is the last segment. I unescape that segment and trim its trailing slash. I prefer this to changing the wildcard template to bind EventName, because that could change what it matches.

The existing test already checks that run-1 is accepted and run-2 is rejected. I'll extend it to hook up an OperationStarted handler, process a run-1 OperationStarted event carrying OperationStartedEventArgs, and assert the handler fires exactly once.